The employee profile view model in the company directory module stops compiling once it moves onto source-generated MVVM patterns. Its activity-indicator and web-view interface references also become ambiguous against the framework's own types. It needs to build cleanly and still resolve to the shared platform interfaces.

Right now EmployeeProfileViewModel is a plain non-partial class deriving from ViewModelBase and implementing IQueryAttributable, wrapped in a CS0618 obsolete-warning suppression. Source generators, probably from the MVVM toolkit, can only add members to a partial class. So the declaration needs the partial keyword or the generated half conflicts with it. The class name, base type and interfaces stay the same. I leave the pragma around the declaration in place, since IQueryAttributable or the base is still obsolete.

The other issue is name resolution. IActivityIndicator and IWebView exist both in DralaVan.Shared.PlatformInterfaces and, probably, in a namespace now brought in by the framework or toolkit usings. That makes unqualified uses ambiguous. Rather than fully qualifying every use in the body, I'm adding using aliases that pin both names to the shared platform interfaces. The other changed files probably carry the generated-property attributes and similar alias fixes and still need a look. A test only needs to confirm the module compiles and that the profile view still shows its loading indicator and web content.